Pressing on a smoke cloud does nothing today, so a cloud can never be dragged to the fan and scored. A press on a cloud should take control of it. Separately, a block of game logic runs only after the game is lost, when it should run while play continues.

`TestSmokeDown` always returns false. No press ever selects a smoke cloud, so `ProcessControl` never has a `currentSmoke` to drag, and `ProcessSmoke` can never score one at the fan. I plan to cast a ray from `Camera.main` through `Input.mousePosition`, out to 3000 units. If the collider it hits has a `CSmoke` component, I store that component as `currentSmoke`, set its `bControl`, and record the press position in `vLastMousePos` so dragging starts from the right place. Checking screen distance against every cloud would also work, but a physics raycast picks the frontmost object. A hit on anything else still returns false, which probably lets the other press handlers run.

This only works if clouds have colliders. The blank test level therefore gives its cloud FX objects a `BoxCollider`. I also need to fix the inverted `bGameLose` check before the ten-step loop, so that block runs when the game is not lost. A test should confirm that a press over a cloud returns true and sets `bControl`, and that a press over empty space returns false.